In the installer, the local variable that holds the reflected "Activate" method is named validateMethod. The name suggests a validation call when the code actually calls activation, which misleads anyone reading this block. The name should match the method it holds, with behaviour left exactly as it is.

At present this block gets the "Activate" method from serviceType through GetMethod, with public, non-public and instance binding flags. It stores the result in validateMethod and invokes it on service with username and password. The name says one thing and the lookup string says another. A reader scanning the block could take it for a read-only check rather than an activation call, so I want the variable name to match the method name: activateMethod.

This is a rename only. The variable is used in two places inside this block, the GetMethod assignment and the Invoke call, so both change together and nothing outside the block needs to. I am leaving the result variable validation as it is. It is passed straight to IsValid, so that name still fits, and renaming it would widen a change that should stay small. Behaviour does not change, so no new test is needed. The block only has to compile and behave as it did before.